The managed model wrapper in Qdraw can hand back its native model, but .NET code cannot build geometry in it or read the result back. That blocks converting a DXF drawing into a mesh model from managed code, for example to return it as base64 text with a node count. We need managed callers to be able to add coloured polylines, polygon faces and circular ring faces, move and rotate the model from one frame onto another, and read the finished node data into a stream. Missing handles or inputs should fail quietly rather than crash.

Today the wrapper class in Qdraw keeps a pointer to the native CGmModel in nativeModelHandle and can return that native model, but it exposes nothing for adding geometry or for reading the model out. The native functions exist on Module1: GetGmModelStream, AddGmModelSurfaceColor, MoveAndRotateGmModel, AddGmModelPolyLine, AddGmModelPolyFace and AddGmModelCircularFace. Managed code has no clean way to reach them. The DXF converter's ConvertToGmModel(ref ms) and the helper that base64-encodes its stream both rely on this, so the wrapper needs thin managed entry points.

I'll keep each method a small pass-through. Each fetches nativeModelHandle, checks it and every reference argument for null, and returns false (addSurfaceColor, which returns nothing, just returns) instead of calling native code on a missing handle. Booleans go back to native code as single bytes, so the bool returns and the bool parameter get MarshalAs U1. That keeps them in step with the native byte-sized bool and avoids the default four-byte Win32 BOOL.

For reading out, the caller passes a MemoryStream by ref. If it is non-null I empty it with SetLength(0) so it can be reused. If it is null I create one, which is why the parameter is ref. I ask the native side for its stream buffer and copy it only when pf reports a size above zero and iw succeeds. Only then do I seek to the start, so the caller can read straight away, and return true. An empty model therefore returns false and leaves a zero-length stream, which the converter can treat as "no nodes".

Lines and faces differ only in which native call receives the points, so one private helper serves both. I'll use that rather than two copies of the same loop. It flattens the C3dPoint array into x, y, z triples in a double array and pins it with fixed for the native call. A null array, or one with fewer than two points, adds nothing and returns false. Whether a two-point face makes sense is left to the native side. For moveAndRotate I pack origin, x axis and z axis into two stack-allocated blocks of nine doubles, one for the source frame and one for the target. That avoids a heap allocation and a pin for such a small, fixed size. The circular face passes centre, normal and the inner and outer radius as plain values. The surface colour just records a colour id and RGB that later faces use.

The other piece is the converter. ConvertToGmModel should drive these methods per DXF entity group (inserts, 3D faces, splines, lines, circles) and report the node count. The base64 helper is a thin layer over it. I still need to check how the converter computes the count it returns, since the read-out method itself only reports true or false.

Tests should pin down the following. Reading an empty model returns false and leaves a reusable stream at length zero. A null stream gets replaced by a new one. After adding a polyline, the read succeeds and the stream is positioned at zero. Its length is a multiple of the 28 bytes per node that the documentation describes, probably 28 times the node count. addPolyLine and addPolyFace with null or one-point arrays return false. moveAndRotate with any null frame part returns false.